When a car is preselected in the two-row car scroll view, the view sometimes scrolls to the column next to the one holding that car, so the highlighted car is off screen. The view should always scroll to the column that contains the selected car.

In `Select`, `num` is the car's position in `_cars`, but the car's item sits at index `num + 1` because index 0 holds the random entry. The preselect call already uses `num + 1`. The scroll call does not: it passes `num / 2` to `GoToItem`. Items pair into columns of two, so the column is the item index divided by 2. Using the car index is off by one item. For every odd `num`, the car is in column `(num + 1) / 2`, one higher than `num / 2`. That is the wrong column.

I'll compute the column as `(num + 1) / 2`, the same index `ObjectAtIndex` uses. That is better than adjusting the loop or `num` itself, because the preselect line relies on `num` as it is. For no match, `num` is -1 and `(num + 1) / 2` is 0, the random entry's column, so the comment needs rewording. A test should check that for each car, including odd positions, the scrolled column contains that car's item, and that an unknown ID lands on column 0.